The test suites that drive the engine through simulated key input each carry their own private copy of the same "tap a key" routine. The achievement tests go further and spell out press, frame, release by hand for every tap. This makes the tests noisy and lets copies drift apart in subtle ways, such as whether a frame passes after the release. Every test class should share one definition of a key tap so that they all behave the same.

Right now OnlineTests and MenuTests each define an identical private static helper: press the key, run a frame, release it, run another frame. The achievement test repeats the press/frame/release sequence inline for the Right arrow, Z and Left arrow taps, then calls Host.Run with a delay. Nothing about these tests needs a private version, so the helper belongs in the shared EngineTest base as a protected static method. That gives every test class the same definition, and I can delete the two private copies.

The inline taps in the achievement test are not exactly a Tap. They stop after the Release and go straight into Host.Run(0.3f) or Host.Run(0.6f), so switching to the shared helper adds one Host.Frame after each release. I expect that to be harmless, because each tap is followed by a wait of several tenths of a second before any assertion, and the assertions check settled state: which description is showing, the condition text, the "#2" strip label, the child count, lockedPresses and the opened entry's title. Still, I should re-run the test and confirm that lockedPresses stays at 1 and the child count doesn't change after Z on the locked entry. A spurious second Fire would show up there.

I'm leaving the refused-Left sequence that triggers the shake written out by hand for now. It isn't part of this cleanup, and I'd rather not change its frame timing without a reason. The existing menu and online tests should pass unchanged, since the shared helper has the same body as their old private copies.